Across the rendering classes, the per-frame draw entry point has an unreadable name on every override and call site, and the base class calls it something misleading. Give it one clear name everywhere, so drawing code can be followed and searched for.

In Layer2, the draw override has an unclear name, __n3834b1840bbaf66500118dee. When AppSettings.IsDrainEnabled is not set, it saves the render style and switches it to ViewStyle.SLICED_MODEL. It then draws the first mesh from qwm() through the two-argument overload, passing a null SliceHeader and a null texture, and puts the style back. Other overrides use the same name, such as SlcDocument, SvgFileObject, SupportConnector and Bendable. The mesh overloads use it too. Meanwhile EditableObject's virtual is called ResetSlices, which hides that it draws its children.

I'm renaming both the parameterless override and the mesh overload to Render. I'm doing this instead of adopting ResetSlices, because that name misdescribes the method. The base virtual, every override, the base.Render calls and every caller have to move together, or the overrides stop binding. Only the name changes, not the behaviour. A build, plus a check that Layer2 still restores RenderStyle after drawing, should cover it.